The test suite repeats the same UI plumbing in many places. Test bodies find tree nodes through `Forms.frmTopTree.trvTop.Nodes.Find(...)(0)`, read the newest alert through `lsvAlerts.Items(0).SubItems(1).Text`, and drive the device picker with inline code. Several test classes also keep their own private copies of helpers that do this. The tests should instead use the shared helpers, so that each concern has one implementation and the assertions stay short and readable.

In the project tests, `PickDevice` drives the next `tmpTopTree` picker with an inline lambda. The lambda finds the named node in `trvTop`, selects it and clicks `OK_Button`. The shared `Net` module already has a routine whose body does the same thing on a picker, `Choose(f, node)`, so I can call that instead of repeating it. The failed-load test reads `Forms.frmTopTree.trvTop` directly to check `BackColor` and the `TMDevice.online` flag, and the autoload test digs into `frmAlerts.lsvAlerts` for the newest alert.

Both of those have short forms: `Node`, `Dev` and `LastAlert`. I'm moving `LastAlert` out of `NetworkTests` into `Net`. `Polling` drops its own `Node`, `Edit` and `AddNode` in favour of the module versions, so I'll keep one copy of each rather than several private ones. `LastAlert`, `Node` and `Dev` go through the UI thread on their own, while the code here already runs inside `UI.Run`. I need to check that `UI.Eval` tolerates being called from the UI thread and doesn't deadlock. `Net.Node` goes through `MinMode.nodeSearch` rather than `Nodes.Find`, so the lookup may differ slightly. T2 and T3 should still resolve the same way, but that needs a look.

A test should pin down that the red, offline T2 and the white T3 still hold after the refactor. It should also check that the "не выбран файл проекта" alert is still read from the newest row.